In the quiz, the correct answer never lands in the fourth slot. With four answer panels, players can learn to rule out that panel. The correct answer should be equally likely to sit in any of the four slots, including the left one, on every question.

`randomTrueAnswerId` is drawn with `Random.Range(1, 4)` in two places: the setup around line 80 and the next-question path around line 725. The int overload of `Random.Range` excludes the upper bound, which the existing comment already notes for the question id. So this draw only yields 1, 2 or 3. The comment says the value minus one also picks the panel that turns green, so panel index 3 never becomes the right answer. The bug is an off-by-one in the upper bound. I raise the bound to 5 in both places rather than shifting the range, so the 1-based slot meaning stays the same.

Both draws must change, or later questions keep the bias. I should probably check that whatever maps slot 4 to an answer text and a panel handles that value the same way as slots 1 to 3. A test should force or observe slot 4 and assert that the left D-pad answer is scored and that its panel turns green.